The stage test suite checks only a few stage behaviours, and much of what a player meets in a stage has no test. Pausing and resuming, leaving to Home from the pause menu, retry and boost retry after a failure, the reward for clearing the last stage of a series, the time-up end of the ranking stage, the segment laying of informer stages, the layout preview, complete-type clear conditions, the magnet and clock items, and the electric bar can all break unnoticed. Each of these should be covered with precise, deterministic checks, so that later refactors of the stage code are safe.

Today `Play` loads a scene, taps `PreviewSkipButton`, runs the engine for three seconds and asserts that `CameraMotionManager` has finished scrolling. That sequence is the only way into a playing stage. A retry reloads the stage and shows its briefing again, so the retry tests need the same skip-and-wait without a fresh `Fresh.Load`. I will split that part out as a `Begin` helper and have `Play` call it. I prefer this to duplicating the three lines in each test, because then a change to the briefing only has to be made in one place.

For the endless informer stages I need a way to tell whether a laid segment copy is switched on. Each copy is an `ObjectParts`, and its stage objects include diamonds. `GetComponentsInChildren` without the include-inactive flag skips inactive children, so "has at least one `diamond` in its children" is a cheap test for "laid and active". I keep it as a small `Laid` helper. `Obj` finds only active objects, so in the magnet and electric tests I take the reference while the object is still shown. Later I can assert through `activeSelf` that it has gone off.

The pause test has to pin four things. First, `Time.timeScale` is zero and `Limit.Instance.limitTime` does not move while paused. Second, resume hides the menu and the clock runs again. Third, Home does not switch scenes at once: the manager's transition plays first, and only after running the engine is `Event_00` loaded. Fourth, the time scale is back to one afterwards, which is a likely regression spot. For retry I count the `[scene] Stage_VR_2` log lines, check that the stage is no longer marked ended, and check that boost retry starts with the star and then clears `pushedBoostRetryButton`.

The series test is the awkward one. The game builds its mission series once per run on the single save it has, so clearing stages in a test save would not be seen by the series. The test also needs a fixture helper that points the series at this test's `CommonData` and resets its completed flag. That lives in the shared `Fresh` class, next to `Load`, and it has to be called after the prior stages are written to PlayerPrefs. The test then checks the completion pref, the currency of six diamonds plus 15000, the "+15000" text, and which VR stages become unlocked and which remain unrevealed.

For the ranking stage I sign in first and save a prior clear, so that a new best is sent. I then check that the stage has not ended at 100 seconds but has ended as a clear after 125, that the best of 2 is stored under `RANKING_DATA_Stage_Informer_1`, and that the local social platform holds the score. For the informer layout I assert exact x positions, that A is switched off behind the camera, that D follows C past the level boundary, and that the same D copy is reused at 630. The preview test pins every segment being laid once, together with the blue and red line labels.

The remaining tests are quicker. The complete stage must not end after eleven one-point diamonds, even though that is more than the required eight, but must end on `diamondEX`. The magnet switches the homing length from 6 to 11 for its time and back again, and the clock adds its time within a small window. The electric bar takes one life, grants a no-damage guard that blocks a second hit, and both the spark and the guard end within two seconds without ending the stage.